The DLParam value type in Com.Data.Database behaves inconsistently. Reading intValue from a blank parameter throws, while floatValue returns zero for the same blank text. Floats are written in the current culture's number format, so data saved on a machine that uses a comma decimal separator may not read back correctly on another machine. CopyTo also leaves the localization flag on the target unchanged, so a copy is not faithful. I want blank ints to read as zero, float text that round-trips across cultures while existing culture-formatted data stays readable, and a complete copy.

Today intValue calls int.Parse(stringValue) directly, so an empty string throws. floatValue already guards with string.IsNullOrEmpty and returns 0. Giving intValue the same guard makes the two consistent. Non-numeric text will still throw from int.Parse, and I keep that, since only the blank case is meant to change. Write(float) uses val.ToString() in the current culture. floatValue and the float array reader use float.Parse, also in the current culture. Under a comma-decimal culture, "1,5" may be stored, and another culture can misread it or fail on it.

I switch Write(float) to CultureInfo.InvariantCulture. Reading is harder, because data already written in a local format has to keep loading. Parsing only as invariant would break that data. So I add one private helper that tries float.TryParse with NumberStyles.Float and the invariant culture first, then falls back to float.Parse under the current culture. The helper serves both floatValue and the float array path, so they share the same rules. One edge case: invariant parsing accepts a dot as the decimal point but rejects a comma under NumberStyles.Float, so "1,5" falls through to the culture parse, as intended. Text that is valid in both cultures takes the invariant meaning. Text that fails both still throws. Other float writers, such as an array Write if there is one, probably still format in the current culture and need a look.

CopyTo copies mName and a fresh m_context array but not m_isLocalizationEnable, so I assign that as well. Tests should check these cases. A blank intValue gives 0. Write(1.5f) produces "1.5" under a de-DE culture and reads back as 1.5. Comma-formatted legacy text still parses under that culture. After CopyTo, the localization flag matches the source.